The parameter editor crashes or misbehaves in several ordinary situations. Choosing a property that has units throws when no case is open, or when the case's unit set has no unit for that property's dimension. Showing the parameter value throws when the selected item has no tag or no stored parameter. Saving parameter settings throws when no property is selected. Separately, if the chosen unit is the first one in the unit list, the value is shown unconverted in SI units instead of in that unit. These paths should degrade gracefully and convert correctly for every unit.

The code that fills the parameter controls reaches for several things that can legitimately be absent. When a property has ParameterUnits, it preselects a unit by calling this.UI.CurrentCase.CurrentUnits.GetUnitValueForDimension(...) and reading .Name on the result. Neither CurrentCase nor that returned unit is checked. The same unchecked dereference of paramunitvalue2 happens in the later branch that takes the case's unit when the parameter has no ParameterUnitValue of its own. That branch at least guards CurrentCase. When the case has no unit for a dimension, or no case is loaded, the editor throws instead of leaving the unit combo unselected.

The value display has a mismatch. It guards tag and tag.PropertyParameter before writing ParameterUnit. Right after that, it reads tag.PropertyParameter.ParameterValue.HasValue with no guard. If either one is null, we crash on the very case the previous line was written to handle. The natural result for a missing tag or parameter is what already happens for a missing stored value: show prop.ParameterDefaultValue. So I'll fold the null checks into that condition and leave its order alone. The else-if that reads tag.PropertyInstance is then reached only when tag and PropertyParameter are both non-null. This holds because the enclosing block already requires prop.ParameterUnits to be non-null. I'm not adding a separate early return. A single condition keeps the "no value, use default" rule in one place.

For the unit preselection I'll capture the case unit in a local, using null when CurrentCase is null. Then I compute the index as -1 when that local is null, and otherwise call FindIndex. SetParameterUnitIndex already receives -1 for "not in list", as the existing comment says, so passing -1 here adds no new state. I'll treat paramunitvalue2 the same way.

The conversion bug is an off-by-one. In both branches that set paramunitvalue from the selected ObjectWrapper, the test is index > 0. FindIndex returns 0 for the first unit, so that unit is treated as not found. No conversion unit gets set, and the SI value appears even though the combo shows the first unit selected. The right test is index >= 0, since -1 is the only "not found" result. ElementAtOrDefault plus the existing ow and ow.Target checks still cover anything odd past that point.

In the save path, the code sets param.DimensionName from property.UnitDimensionName after checking property.Units, but never checks property itself. I'll add property != null to the front of that condition so that with no selection we fall to the else branch and clear DimensionName. The earlier assignment of param.Group from property.GroupName sits in its own block, and I'll take a look at what guards it. I'll also refresh the comments that currently describe these throws so they state the new behaviour instead.

Tests should pin down several things. First, selecting a unit-bearing property with no current case, and with a case whose unit set has nothing for the dimension, should set the unit index to -1 without throwing. Second, displaying a value with a null tag and with a null PropertyParameter should show the property default. Third, a stored parameter whose unit is the first list entry should show the converted value, not the SI one. This matters both for an explicit ParameterUnitValue and for the case-unit fallback. Fourth, saving with no property selected should leave DimensionName null. For regression, a unit at index 1 or later should still convert as before.